Some local variables in the parser's definition-access handling have names that hide their purpose. In SetLastAddedDefinitionAccess the last added definition is held in `index`, and in GetMemberDefinitionAccessType the looked-up access is held in `t`. They should get names that say what they hold, so the code is easier to read, with no change in behaviour.

SetLastAddedDefinitionAccess reads mLastAddedDefinition into a local called `index`, returns if it is null, and otherwise stores the access type for it in mMapDefinitionToAccessType. The name suggests a position, but the variable holds an IDefinition, so I'll call it `lastAdded`. GetMemberDefinitionAccessType presets `t` to AccessTypes.Public and passes it to TryGetValue. The comment there says that preset is what makes Public the default for definitions with no recorded access, but TryGetValue sets its out argument to default(AccessTypes) when the key is missing. `accessType` is the clearer name.

This is a rename only, done the same way as the nearby cleanups (`num`, `flag`, `str`, `definition1`). I'm keeping the preset-then-TryGetValue form and not rewriting it as a conditional, so the comment still matches the code. The null early return also stays. Any existing test of access lookup should still pass unchanged. The useful checks are that a definition never given an access still reports default(AccessTypes), and that setting an access when nothing has been added does nothing.